The Onyks gate drawing still checks for the opening direction L_PR and a mailbox "none" value (EnumTypSkrzynki.Brak) that no longer match the enums the gate patterns share. Turkus, MOF1F and SodalitMD8 have the same stale checks. The opening that must get the hinge-side layout, P_PO, goes to the other branch. For that opening the frame post, hinges, bar offsets and lock end up on the wrong side, and the mailbox check does not line up with the shared mailbox type. Onyks should treat P_PO and L_UL the same way, and should leave out the mailbox only when none is chosen.

In this file, every place that has to know which side the hinges are on asks whether kierunekOtwierania is KierunekOtwieraniaFurtka.L_PR or L_UL. Those places are the X of the left frame post (XDoDolnegoZawiasuLubListwy), the hinge X (xDladolnego, moved in by 20 for listwyCeownikowe or by DZawias for zawiasy180), the bar start distance (odleglosc = o1), and the lock and handle placement (zamekPoPrawej). When the check is true, the post moves right by DZawias, the lock goes on the right, and so on. When it is false, everything falls to the mirrored branch.

The problem is the value itself. The other gate patterns are moving to KierunekOtwieraniaFurtka.P_PO in the same checks. That tells me P_PO is the direction that belongs in the hinge-side group next to L_UL. I still need to look at the enum to see whether L_PR survives at all. Either way, leaving L_PR here means Onyks disagrees with Turkus, MOF1F and SodalitMD8: a P_PO gate would be drawn mirrored, with the lock against the hinges. The comment above the first check names the same pair, so it has to say P_PO as well.

I could pull the condition into one shared helper, since it repeats many times in this file and in the other patterns. But each pattern already spells it out inline, and the other files are being fixed the same way. So I replace L_PR with P_PO at each of the four sites in this file and keep the shape as it is. That keeps the else branches, which cover every other direction, exactly as they are.

The mailbox check has a related issue. It compares SkrzynkaPocztowa against EnumTypSkrzynki.Brak. The sibling files each used their own spelling of "no mailbox" (SkrzynkaPocztowa.Brak, SkrzynkaNaListyTyp.BRAK), and they all now compare against SkrzynkaListy.brak. Onyks should do the same, so that only brak skips building Konstrukcje.Pozostale.SkrzynkaNaListy and every other choice draws it. In Turkus the `using static ObleTix.Managers.DataManager` import goes away alongside this. Whether Onyks needs a similar using adjustment so that SkrzynkaListy resolves still needs a check. The files not covered here that also branch on opening direction or mailbox type probably need the same sweep.

A test should build an Onyks gate with P_PO and one with L_UL. For both, it should confirm the left frame post starts at PktWstaw.X + DZawias, the hinges are offset by 20 or DZawias depending on the mount type, and zamekPoPrawej is true with the handle at XDoDolnegoZawiasuLubListwy + DRamy + So. A gate with any other direction should keep the mirrored layout. For the mailbox, SkrzynkaListy.brak should yield no mailbox element, and a real mailbox type should add one.